The local variable that builds the declination range caption ("Диапазон склонений от … до …") is called `which_hour`. That name says the text is about an hour, which misleads anyone reading the code. It should get a name that matches its content. The behaviour and the text put into `inscription` must not change.

Right now a string named `which_hour` starts empty. It then gets "Диапазон склонений от ", then the degree, minute and second from `Astrometry.Coordinate_reduction` for `delta_begin_sec` followed by " до ", then the same fields for `delta_end_sec`. The result is appended to `inscription`. The name probably comes from some other caption about hours, and here it hides the fact that this is the declination-range inscription. I rename it to `diapason_inscription` everywhere in this block. I use the `diapason` spelling, not the `diapazon` used near it in `beginning_of_declination_diapazon_found`, rather than restructuring the concatenation or moving to a format string. That keeps the output byte-for-byte the same.

The variable is local, so nothing else should need to change. I should still search the method for any later use of `which_hour` that would stop compiling. A test only needs to check that the entry added to `inscription` for a given begin/end pair is the same as before.